The WinApp form sources carry a long list of using directives that nothing in the files references any more: plugins, diagnostics, security, threading, web, XML, visual filter, file-system monitor, workflow, serialization and others. This noise hides which namespaces a form really depends on. It also makes refactoring harder and may keep stale assembly references looking necessary. The files should keep only the imports they actually use and should still compile and behave exactly as before.

This form file's header imports many GalsaDex namespaces that its body no longer uses. Among them are GalsaDex.Applications.ImageGenius.Plugins and the Framework.Common sub-namespaces Diagnostics, Security, StringHandling, Threading, Web and Xml. The Controls namespaces Dialogs, Toolstrips and VisualFilter are in the same state. So are Drawing, FileSystem and FileSystem.Monitor, the VisualFilter interfaces, Framework.Workflow, and the ImageGenius Controls and Serialization namespaces. I want to drop exactly those and keep the ones that still resolve real types: Crownwood docking, SharpZipLib, Common, Deployment, Globalization, Performance, Reflection, UserControls, the image-processing namespaces and events, the interface namespaces, and the WinApp Controls and Forms.

The main risk with removing usings is ambiguity or a missing type that only shows up at compile time. An extension method or an attribute class can come from a namespace that looks unused at a glance. So the build is the real check. I also have to be careful that trimming one namespace doesn't change which overload or type name resolves when two namespaces export the same simple name. I prefer removing these by hand over aliasing or fully qualifying, because nothing here needs renaming. The body is left alone.

The other WinApp forms get the same cleanup. One of those files loses an unused field, _application. In another, the WalkThroughMode cases have to follow the current enum member names, such as Init, Validation and Processing. In another, the help path is built from separate segments. No behaviour test is needed here. A clean compile of the WinApp project, plus a quick run that opens the affected forms, is what should pin this down.